The HR pages test that picks values in the Items grid fails when the test database still holds elements from earlier runs. The grid pages its rows, so the element being edited can sit on a later page, where the test cannot find its row. The test should work however much data the database already holds.

Right now `Pick` clicks the cell found through `Cell`, which looks among the `tr` elements currently rendered for one whose child text equals the element's name. That only works if the row is on the visible page. The grid shows twenty rows a page, so once earlier runs have left enough elements in the database, the new element lands on a later page. At that point `First` throws and the test fails for reasons unrelated to what it checks.

I'll make the test page the way a user would. Before each pick, it presses the "‹" button until the pager text starts with "‹1 / ", which puts it back on the first page. Then it presses "›" until a `td` with the element's name appears. The forward loop is capped at 100 turns so a missing row can't spin forever; after that, `Cell` fails as it did before. Starting from the first page matters because an earlier pick may have left the grid on another page. The test should pin down that picks succeed even when the element is not on the first page.